The dashed selection outline always draws at a fixed 2-pixel width. It cannot be tuned, so it looks wrong next to other selection elements whose size is set elsewhere. The marching-ants border should follow the configured border size instead of a hard-coded value.

EnsurePens builds two frozen dashed pens, _penDashed and _penDashedReverse. Both use a SolidColorBrush of PrimaryColor, flat caps, a 4/4 dash pattern and an AnimatedOffset. Their thickness is a literal 2, so nothing outside this method can change how thick the outline is. I want both pens to take their thickness from BorderSize, so the dashed border follows the same setting as the rest of the selection chrome. This is also in line with the nearby work that replaces magic numbers in the guideline locking logic with named thresholds. The two pens have to use the same width, or the forward and reverse dashes will not line up.

The pens are frozen and cached, and they are rebuilt only when one of them is null or forceRecreate is true. So a change to BorderSize after the first render probably needs to trigger EnsurePens(true). I still need to check whether the BorderSize change path does that. The 4/4 dash pattern stays as it is.

A test should show that with BorderSize set, both pens report that thickness. After BorderSize changes and the pens are forced to rebuild, they should report the new value.